Several test classes each carry their own copy of two small helpers. One starts a game with saved progress written in advance: the story flag is set, and the given keys are stored as ints or strings. The other reads back a saved value through the `prefs` command. The copies differ slightly. Some take a sign-in flag and some do not, which is awkward to maintain and makes it easy for them to drift apart. I want one shared way to seed and read preferences that every test uses, with unchanged behaviour in each existing test.

In this test class, a private static `With(bool signIn, params (string key, object value)[] prefs)` builds a `Game` with the given sign-in choice. Inside `Host.Run` it sets `Story` to 1, writes each pref (ints through `SetInt`, everything else through `SetString` with `ToString()`), saves, and returns the game. A private static `Pref(Game, string)` runs `prefs <key>`, trims the output and takes whatever follows the first `" = "`. Other test classes call a `With` that takes only prefs, and a `Pref` with the same shape. So the same logic is probably copied across several files, and it can slowly diverge.

Both helpers only work against a `Game` and the host. The natural home for them is `Game` itself. `Pref` becomes an instance method, `game.Pref(key)`, because it only needs `Run`. `With` becomes a static factory, `Game.With(...)`, because it constructs the game. I could put them in a shared static test-helper class or a base test class instead. But every call site already holds a `Game`, and `Game` already wraps commands like `Screen()`, so instance and factory methods read most naturally and need no inheritance change.

There are two callers' shapes to support. This file passes the sign-in flag explicitly (`true` for the collaboration-gate test, `false` for the portal and quest tests). Other files pass only prefs. A `With(params ...)` overload that forwards to `With(false, prefs)` covers the second shape. I have to check that overload resolution stays unambiguous. A call like `Game.With(true, ("k", 1))` binds to the bool overload, because a bool cannot convert to a tuple. A call with only tuples binds to the prefs-only one. Another file passes an already built array through `.ToArray()`. That should still match the params array parameter directly, though it is worth a check.

The behaviour has to stay byte-for-byte the same. The story flag is still set before the prefs, the int-versus-string choice is unchanged, and `Save()` is still called. The pref writes still happen right after `new Game`, before `ToMainMenu` or `ToMap`, so the managers see them when they load. `Pref` keeps `Split(" = ", 2)[1]`. A value that itself contains " = " therefore still comes back whole, and a missing key still reads as "(none)", which the collaboration and daily-event tests assert on. Moving `Pref` onto `Game` lets it call `Run` without a game argument.

After that, I delete the private copies here and in the other test classes, and rewrite every call site to `Game.With(...)` and `game.Pref(...)`. Other helpers, such as `Click`, `Gate`, `Level` and the friend setup, stay where they are. `Click` still takes the game as an argument. I'll also search the remaining test files for other local `With`/`Pref` copies so that none are left shadowing the shared ones.

No new test is needed, since this is a pure refactor. The existing tests are the check: the gate slot prefs, the stone count dropping to "10", `unlockedGates` containing the open gate, and the daily event prefs should all pass exactly as before. A failure there would point to a difference in seeding order or in parsing.